The tracing calls in the PowerPoint text-range extensions, and in similar spots elsewhere, are cluttered with explicit casts that do nothing. Every Log.TraceEnter and Log.TraceLeave call casts a plain null to a tuple-array type. The sentence helpers cast the result of Ancestor to an enumerable of TextFrame before calling Bind. This noise makes the helpers harder to read and review. It also hides the real intent of each call. I want these calls written plainly, without the redundant casts, while tracing and sentence expansion behave exactly as they do now.

In this file the private Trace helper wraps a body in a TraceEnter call, a timestamp, a try/catch that logs a TraceLeave with the "$exception" name and rethrows, and a final TraceLeave carrying the result. Each of those three logging calls passes its second argument as a null cast to Tuple<string, string>[]. That kind of cast only matters when a bare null would be ambiguous between overloads of TraceEnter or TraceLeave. I still need to check the Log API's overloads. If a bare null resolves to the same overload, the cast is pure noise, and dropping it changes nothing at runtime. The same pattern appears in the style combiner, the Word and PowerPoint host factories, and ExistingCustomStyle, where a pair of (string[]) null and (object[]) null arguments can also go. I will clean all of these together rather than leave the codebase half-converted.

GetFrameSentences and ExpandToSentence are more subtle. Both cast range.Ancestor<TextFrame, Microsoft.Office.Interop.PowerPoint.TextFrame>() to IEnumerable<TextFrame> before calling Bind. Removing that cast is only harmless if Bind resolves to an equivalent operation on whatever Ancestor actually returns. If Ancestor returns a type with its own Bind, such as a LanguageExt option or sequence, the method picked by overload resolution could change. So I need to confirm two things. The lambda must still compile against the new receiver. GetFrameSentences must still produce an IEnumerable<TextRange> with the same contents, including when there is no ancestor frame. The grouping of sentences by Start and the choice of the last one per group stay untouched.

A test of ExpandToSentence and GetFrameSentences should pin down the expected outputs. It should cover a range inside a text frame with several sentences, including duplicate starts, and a range with no TextFrame ancestor. For tracing, a check that entry and exit records are still emitted, on both the success and the exception path, is enough to show the overloads did not shift.